The `HintGenerator` field that caches a material colour while a hint blinks is misspelled `matColorlCache`, which has a stray "l". This makes the blink and restore logic harder to read and search. It should carry a correctly spelled name, and behaviour should not change.

`HintGenerator` keeps a private `Color` field, `matColorlCache`. When a hint starts blinking, it stores `meshs[0].material.color` in that field before it starts the `MaterialBlink` coroutine. In two places it stops the `blinking` coroutine, writes the cached colour back to every renderer in `meshs`, and clears `blinking`. The only problem is the typo in the field name. It reads like a garbled word and gets in the way of anyone grepping for the colour cache.

I'm renaming it to `matColorCache` at the declaration and at all three uses. The field has no access modifier, so it is private. It isn't serialized by Unity, so no inspector data or scene references depend on the old name, and a plain rename is enough with no migration. A test only needs to confirm that blinking still starts and that stopping it restores the original colour.